The art app's tests on the frame TV stop at launching by image_copied and at backup/clone. Several entry paths users hit every day are not checked: waking from standby with instanton, Bixby voice actions (a brightness setting, a mood colour), remote-key navigation from a grid deeplink through quick info to the mat and filter settings, and opening a local picture with mode=image, both signed in and signed out. Without tests, a regression in any of these goes unnoticed. I want tests that drive each path and check what the screen, KPI log and voice replies show.

The existing frame TV tests build a settings list (FrameTv) and start app 067 with mode=image_copied. They use the ShowMyPhoto input and the ArtRoot() fixture to reach a shown artwork. Each new scenario needs the same launch, plus a few extra settings such as a caller id or a sign-in state, and sometimes a root it has prepared itself. So I add a small helper, ArtWith. It copies FrameTv into a list, appends the extra settings, waits 4000 ms ahead of the test's own input, and takes an optional root. I prefer this to copying the Run.Start call four times. It keeps the base settings in one place, and a test can still write files into its root before launching.

I also give FrameTv a sourcelist entry: one TV source, type 0, connected. The app probably asks for the source list on some of these paths, such as the wake-up or the settings actions, and an empty list could send it down a path a real TV never takes. That still needs a look. Because every frame TV test shares this entry, the existing image_copied and cloning tests must still pass with it.

For instanton, the run shows a photo, exits, and then sends mode=instanton. I check only the output after "screen: terminate reason RequestedByAnotherApp", so the first render cannot satisfy the asserts. The wake-up must launch welcome-mode with mode=terminate, render again, and log FULLSCREEN_IN for MY_F0001. Slicing on that message, and not just searching the whole output, is what separates "shown again" from "shown once".

For voice, the caller is org.tizen.voice-client and the messages go to bixby. BrightnessUp must produce the Frame picture setting Brightness=1, and each action must answer with result_code SUCCESS in JSON. For the mood colour I write res/colortable.txt mapping red to Free. The grid title's label reading "Free" then shows that the colour table drives which collection opens, and not some hardcoded default. I match the title and the label it holds with a regex across the newline, because a plain Contains on "Free" could hit text elsewhere in the dump.

For remote keys, a grid deeplink for C_MYPHOTOS MY-C0002 is followed by Return, Return, Down, Return, Right, Return. The asserts follow that journey: FULLSCREEN_IN for MY_F0001, a KPI whose btn_action is MattePhotoFilter, and a matte_changed event for MY_F0001 with shadowbox_polar. Waits of 2000–3000 ms between the steps that open views keep key presses from landing before the view has focus.

For local images, two separate roots each hold a 1920x1080 picture, so the runs do not share state. The signed-in run adds sso.login=1 and must render with the file path as content_id. The signed-out run must never log FULLSCREEN_IN and must dump the sign-in DetailViewBasicButton. With matteid=none, the mat choice stays out of the question, so the test checks only whether sign-in decides between full screen and the detail page.